The MySQL lookup for pending NFe manifestation results selects the wrong return kinds. It filters on cancel, CCe, keep and waiting, so pending recipient manifestations (operation knowledge, confirmation, unknown and not-realized events) are never picked up for the instance. The lookup should return those pending manifestations, oldest first, as the other database backends should too.

FindNFeManifestationResults builds an IN list from DFeReturnKindEnum.Cancel, CCe, Keep and Waiting. It then selects rows from TBDFEMANIFESTATION with that KIND, a STATUS parameter and an INSTANCEID parameter, ordered by DATE with LIMIT 100. Those kinds describe document outcomes, not the recipient manifestation events this method is named for. As a result, pending knowledge, confirm, unknown and not-confirmed manifestations never come back. The fix is to build the list from the four NFeOperation event kinds: Knowledge, Confirm, Unknown and NotConfirmed.

I keep the query shape as it is: the same table, parameters, ordering and 100-row cap. I only change the kind set and the summary comment. The Informix DAO, with its FIRST 100, builds the same kind list and the SQL Server DAO filters on RetNFe, RetOldFormatNFe, CTe and MDFe, so they need the same correction, or the backends will return different results. Callers that map events to kinds, such as the "not realized" manifestation, probably need a look so that rows are actually stored under these kinds. A test should insert rows of each kind plus some excluded kinds and check that only the four manifestation kinds come back. It should also check that the status and instance filter holds and that results come oldest first, capped at 100.